The laboratory breakpoint screen needs a way to choose which of the interpretation engine's expert rules are enabled. Editing must not alter the configuration it was handed. When no rule is chosen, the result must carry a missing rule list, because that is how the engine understands "no expert rule".

The test file already checks form helpers such as CleanReading. It needs one more test, for the expert rules dialog that LaboratoryBreakpointConfiguration opens from its additional rules button. That dialog clones the configuration it is given and fills a checked list from the engine's rule codes. RetrieveFormOptions then builds a fresh clone from the checked items. Two things are easy to break here. The caller's list could be handed back as the same object. Or an empty list could be returned where the engine expects null.

The test does two checks. First I enable "MRS" and "ICR", open the form and retrieve without touching anything. The same codes should come back in engine order, in a list that is NotSame as the original. Second I pass an empty list, and the result must be null rather than empty. I run the first check with the dynamic-breakpoints flag set and the second with it cleared, but with different rule lists in each, so this does not show that the flag leaves the rule list alone.